In the settling tank permission definitions, the alarm-setting block (预警设置) registers the SettlingTankClientAlarmSetting permission and its Create, Update and Delete children. However, every local variable in that block is named for "verification setting". A comment even has to warn readers about the mismatch. This confuses anyone reading or editing the file, and it invites copy-paste mistakes when another permission group is added nearby. Please make the names in this block match the permissions they define, and drop the comment that only exists to explain the mismatch. The permissions registered and their behaviour must stay exactly as they are.

Here is what the block does now. It calls group.AddPermission with SettlingTankPermissions.SettlingTankClientAlarmSetting.Default and the L("Permission:SettlingTankClientAlarmSetting") display name, using MultiTenancySides.Both and true. It then adds Create, Update and Delete children with the same sides and flag. Each of the four gets settlingTankSimpleStateChecker attached. Nothing about the permissions is wrong. The only problem is that the locals are called settlingTankClientVerificationSetting…Permission, and a two-line comment admits those names don't fit. Probably the names came from a neighbouring block and were never renamed.

I could just fix the comment or leave things alone, but the comment exists only to excuse the bad names. Renaming the locals to settlingTankClientAlarmSettingPermission, settlingTankClientAlarmSettingCreatePermission, settlingTankClientAlarmSettingUpdatePermission and settlingTankClientAlarmSettingDeletePermission removes the reason for the comment, so it goes too. The names then follow the same pattern as settlingTankRecordPermission and settlingTankAlertRecordPermission next to it. I'll keep the Chinese section comment as it is.

These are method-local variables, so the rename has no effect outside this method. I need to rename every use inside the block: each StateCheckers.Add call and each AddChild receiver. Otherwise a child could end up attached to the wrong parent, or the code won't compile. I should also check that no other variable in the same method is already called settlingTankClientAlarmSetting…. If a real verification-setting block exists elsewhere in the method, a name clash would be a compile error, which is easy to spot. There's some odd trailing whitespace after the Delete AddChild argument. It's harmless and I'll leave it. The permission name constants, localization keys, multi-tenancy sides and flags all stay identical, so nothing outside this file needs to change.

A test should check that nothing changed in the registered permissions. It should assert that SettlingTankClientAlarmSetting.Default exists with Create, Update and Delete as its children, and that each of the four carries the simple state checker. A clean build is the main proof. An existing permission-definition test, if the project has one, should pass unchanged.